On the price-list editing screen, the price lists offered for selection arrive without their currency loaded. Anything on the screen that shows or works with a list's currency therefore gets nothing or fails. The screen should have each list's currency available as soon as it opens.

Right now ListasPrecios is filled through GetAllEmptyObject<ListaPrecio>(_QueryHelper, true) and then narrowed to the active lists of the session's company. The call passes no related-entity paths, so each ListaPrecio probably comes back with Moneda unset. Any later use of x.Moneda would then see null, or need a separate lookup. Other screens already pass include expressions to the same facade method, for example Caja with x => x.Sucursal. The fix is to pass x => x.Moneda as well. That fetches the currency in the same load, which is better than filling it per list afterwards or keeping a separate Moneda lookup and joining by ID.

The filter on IDEmpresa and Activa stays as it is. I should check that every ListaPrecio has a Moneda, or that null is handled wherever it is read. Related loads in the same batch, like Sucursal.Cajas and the invoice SKU data, follow the same pattern. A test should open the screen and confirm that each listed price list has its Moneda filled, and that only active lists of the current company appear.